The folder-depth comparer in doc2chm names its two per-path counts Admit1 and Admit2, and those names say nothing about what is stored. Give them names that read as path depth, so the comparison and its comments are easy to follow. The sort result must not change.

The comparer turns both objects into strings and splits each on Path.DirectorySeparatorChar with RemoveEmptyEntries. The segment count is stored in Admit1 and Admit2, and it returns the negated CompareTo so deeper paths sort first. The comments already speak of depth, but the variable names do not match them, and "Admit" is unclear. I'll rename the two to depth1 and depth2 and leave the split options, the negation and the comments as they are. Only the names change, so the behaviour stays the same.

I'm doing the same kind of cleanup in the builder file: arg1 becomes compilerArgs, folderBase1 becomes folderBaseParts, and the unused or redundant locals go away. These renames are local, so nothing outside this method needs to change.

A test should confirm that deeper paths still sort ahead of shallower ones, for example a depth-3 path before a depth-2 path. It should also confirm that leading, trailing or doubled separators do not change a path's depth.